The timeout constant in the native HAMLOG modify-window automation is named as if it applied only to reading text. It is also used when writing text into edit fields, so the name misleads anyone adjusting or reviewing timeouts. Rename it to something neutral that covers every message sent with a timeout. Behaviour, including the one-second value, must not change. The goal is that future edits to timeout handling are not made on a wrong assumption.

NativeHamlogModifyWindowAutomation sends window messages through SendMessageTimeoutW with SmtoAbortIfHung and a 1000 ms timeout held in a constant called GetTextTimeoutMs. The text-reading helper uses it for WM_GETTEXT, which fits the name. SetEditText also passes it for WM_SETTEXT, though, so the name now describes only one of its two users. Someone tuning the read timeout could easily change how long writes wait without noticing.

Splitting it into two constants would be an option, but nothing suggests reads and writes need different limits, and two identical values would only invite drift. A single constant with a general name such as MessageTimeoutMs fits best: it covers both uses and any later SendMessageTimeout call, for example if WM_CLOSE or BM_CLICK move from plain sends to timed ones. I keep the value at 1000 and the flags unchanged, so neither call behaves differently. SetEditText still requires both the send result and the reply to be nonzero, and the read still returns an empty string on failure.

The constant is private, so the rename stays inside this class. I still need to check that nothing else in the class refers to the old name, since a leftover use would fail to compile. No test needs to change because behaviour is identical. If any test uses a hung or slow window, it should still show that both the read and the write give up after the same one-second limit.